The camera follow script pins the camera's depth to -10, so any Z depth set on the component is ignored in both the leaves-hidden and leaves-visible states. The camera should sit at the configured depth, the same way the Y target already comes from a setting.

In both branches of the update, the camera first snaps x to the player, keeps its current y and forces z to -10. It then calls Vector3.MoveTowards toward a target with the player's x, a y of 0 or posY, and z -10, at 1 unit per second. The comment relies on x and z already matching the target, so only y moves. The depth is a literal, while posZ (probably already declared on the component, like posY) goes unused here. Any other configured depth is overwritten every frame.

I will use posZ in all four places, both the snap and the MoveTowards target in each branch. If I only changed the snap, MoveTowards would pull z back toward -10 and spend part of its 1 unit-per-second step on z. y would then lag, and the "moves only y" comment would be wrong. The value posZ holds still needs a look. If it is 0 or sits in front of the scene, the camera could clip the sprites.

A test should set posZ to something other than -10 and check, in both branches, that the camera's z equals posZ each frame. It should also check that x tracks the player and that y moves toward 0 or posY by no more than 1 unit per second.